Tongue coverage in the pieces tests has two gaps. When a tongue wrapped around a balloon is spiked and the balloon pops, nothing checks what happens next. The tongue should return to its resting state at its handle with no wrap points left over. Also, when a spider is killed while only one of a character's tongues is wrapped around it, nothing checks that only that tongue is scared off. Another tongue that is busy wrapping something else should keep going. Both behaviours are easy to break when cord or death handling changes, so regression tests should pin them down.

The balloon-popping test stops once it has checked that the balloon's animator has "Popped" set, that the tongue is in CordState.pullBack and that its deathType is spiked. It never checks how the pull-back ends. The spider tests cover squeezing and releasing, but none of them has two tongues and a spider death, so there is no check of which cords react when the spider dies. I plan to add coverage only. Whether the cord logic already behaves this way is what the tests are meant to show.

For the balloon case I will run the engine for about two seconds after the pop. Then I will assert that the tongue is back in CordState.waiting, that its hits list is empty and that handleTransform is near the original handle position within 0.2. The empty hits check matters most. The single point wrapped on the balloon has to come off when the balloon goes away. If it stayed, the tongue would come home bent or would stop short of the handle.

For the spider case I need one tongue on the spider and a second that is wrapped but not on the spider. Otherwise a rule such as "scare every tongue that has any hits" would pass. I will place a spider web above, a character off to the right, a balloon between them and a saw blade far away. I will drag the two handles toward separate targets. Vector2.Lerp clamps at its target, so the extra Moved frames just hold each finger in place. Before killing the spider I will assert that the first tongue's hits include the spider's CircleCollider2D body and that the second tongue's hits are not empty and do not include it. That way a change in the setup shows up as a broken setup and not as a misleading pass.

To kill the spider I will move the saw onto it and hold both fingers with Stationary frames. Then the test expects the spider's animator to have "Spiked" set, the first tongue's deathType to be scared and the second tongue to still be in CordState.update. Both tests end with NoErrors so that exceptions are caught too.